The setup wizard has three flaws. Choosing "more options" after the quick path can still leave the wizard acting in quick mode. Leaving the program page and returning before the catalog finishes loading can fill the tree twice. After a spell of unknown progress, the first known percentage may go unspoken. Each should behave predictably, especially for screen reader users.

bMore sets index to 0 and calls ShowWizard, but it never clears the quick flag. Quick() probably sets that flag, so a user who starts the quick path and then asks for more options still carries quick behaviour into the full wizard. Clearing quick in the bMore handler, next to the index reset, is the simplest fix. For the catalog, every visit to the page probably starts a load. CatalogLoaded only sets progsLoaded after a successful load and never checks it, so a second callback adds its entries again. I could try to cancel or avoid the second load, but an early return when progsLoaded is already true is smaller and covers any ordering. A failed load still leaves progsLoaded false, so a later success can fill the tree.

For speech, lastSaid takes the raw pct even when pct is negative. In C#, -1 / 10 is 0, so a following 5 looks like the same band and stays silent. Storing -100 for unknown progress restores the start state, and the comment needs to say so. The test should go back and forward on the directory page while the load is pending, then check that the tree settles at three nodes and not more.